In a shop goods list entry, the item attributes display can go stale. If the player gains or loses the corresponding item after the entry is set up, the attributes keep reflecting the item found at setup time. They should track the player's current item whenever the status refreshes.

The setup method looks up the owned item once with LocalPlayerInfo.Instance.FindItemWithRefId and stores it in m_item, and UpdateAttributes reads from that field. UpdateStatus does its own fresh lookup into a local variable, uses it for the status text, and then throws it away. So a purchase, sale or upgrade after setup changes the status text but not m_item. The attribute display then stays tied to a missing or outdated item. The existing comment even describes this split.

The smallest fix is to store the fresh lookup back into m_item inside UpdateStatus, so both views share one source and nothing else needs a new lookup. The null case counts too: if the item is gone, m_item becomes null. UpdateAttributes probably already handles null, since setup can store null, but I should confirm that. I also want to check whether UpdateAttributes runs after UpdateStatus in the refresh path. The comment gets updated to match. A test should buy an item after the entry is created, refresh the status, and check that the attributes reflect the new item. It should also check that removing the item clears them.